When a layout is saved, a control's rotation is written as the RotationQuad enum name. On load, SetRotation accepts only a number or the fixed X000–X270 strings, so other saved names are silently ignored. Every RotationQuad name should be accepted so rotations survive a save-and-load round trip.

Right now SetRotation in the linear gauge control handles a numeric string as the RotationQuad value. Otherwise it matches X000, X090, X180 and X270 in a switch and ignores any other text. Saving writes the enum name. Any member name outside those four cases is dropped on reload, and the rotation silently keeps its current value. The same pattern appears in the percent bar, plot, odometer, switch lever, tank, switch panel, clock, knob and slider controls, so all of them need the same fix and matching doc comments. Some of those controls map the X names to members such as Rotate90 or Degrees270, which is why I keep the explicit cases rather than replacing them.

In the fallback branch I use Enum.IsDefined followed by Enum.Parse rather than Enum.TryParse. IsDefined only matches an exact, case-sensitive member name. It rejects comma-joined flag combinations and odd numeric forms, so any other text still leaves the rotation unchanged, as the comment promises. IsDefined throws on a null string, so I still need to check whether a null can reach SetRotation. Tests should cover three things. Every RotationQuad name should round-trip through save and load. The X names should still work. Unknown or wrongly cased text should leave the rotation untouched.